Items in the book import dialog's list and the correlated pairs listed under a probabilistic input do not appear as proper views, because no view is registered for their view models. Both lists should show each entry with its intended item view.

This startup code registers views with Splat's locator, mapping each ReactiveUI IViewFor of a view model to a factory, as with NewProductDialog and the range filter views. ReactiveUI's item host resolves a view per collection item through the locator. No mapping exists yet for ImportDialogListItemViewModel or CorrelatedPairViewModel, so those list items get no view. I register ImportDialogListItemView and CorrelatedPairDisplayView with factories that build a new instance each call. That is needed because the factory runs once per item shown, so a constant instance cannot be reused.

CorrelatedPairViewModel has a display view and an editor, CorrelatedPairEditView. Only one view can answer for a given view model type without a contract, so I register the display view. The add and edit dialogs build the editor together with its view model and never resolve it. I note that in a comment. A test should resolve both view model types through the locator, check that each returns the expected view type, and check that two resolutions give distinct instances.